The docking service keeps a remembered copy of the saved layout and exposes a "pane loaded" command that applies it to panes whose view appears after the layout was read. Nothing in the views ever runs that command, so this path does nothing in the running application. Only a test exercises it. The extra state also has to be cleared on reset. I want the service reduced to what actually happens: loading the layout sets the visibility of the panes that exist at that moment. The service should still offer its element-loaded command, but as a harmless no-op.

Right now `LoadLayout` reads the layout file into the `m_layout` dictionary, which maps each serialization tag to its visibility. It then calls `ApplyLayout` on every pane in the manager. `ApplyLayout` is also reachable through `PaneLoadedCommand`, which `ElementLoadedCommand` exposes so that a pane loaded later still picks up the remembered layout. `ResetLayout` has to empty `m_layout` before making every pane visible. As far as I can tell, the dock area only wraps this command as its `DockElementLoadedCommand` and no view binds that, so the late-pane case never fires. I should still search the XAML to confirm there is no binding. The dictionary and the command are therefore state and code that only the test keeps alive.

I could keep `m_layout` and try to wire the command into a view. That would mean guessing at a loading event the views don't raise, and it keeps state that can go stale between load and reset. The simpler route is to make the dictionary a local inside `LoadLayout` and apply it inline in the loop. `ApplyLayout`, `PaneLoadedCommand` and the `m_layout` field then go away, and `ResetLayout` only sets `IsVisible = true` on each pane. `ElementLoadedCommand` probably has to stay, because the interface and the dock area refer to it. So it becomes an auto-property holding a small private command whose `CanExecute` returns false and whose `Execute` does nothing. Its doc comment should say plainly that it does nothing.

The edge cases inside the loop stay as they are. A pane with a null `SerializationTag` is skipped. A tag the file doesn't mention leaves the pane's visibility untouched. The early return before reading the file is kept. The service no longer remembers anything between calls, so resetting and then adding a pane cannot resurrect an old layout. Setting `DockSource` still triggers the load, and the "Load layout" button still calls `LoadLayout` directly.

The window service test has to change. After the save and reset it should hand over a docking control by setting `DockSource` to a new object, because that is how a start loads the layout. It should then assert that the input pane is hidden and the 2D view is visible. The second half, which builds a fresh service, adds a pane and executes `ElementLoadedCommand`, tests behaviour that no longer exists and should be dropped.